Friend rows in the ranking list are never highlighted as the player's own entry, and tapping one to watch a playback passes an empty id. Friend rows should carry their ID the way world-ranking rows do. All ranking rows should also keep their layout when they are added to the list.

In RankingListWindow the world-ranking loop builds each RankingListItem with rankList[i].ID. The friend loop calls Initialize with only nickName, score, rank and headIcon, and a comment there admits that friend rows get no ID. That is the cause. The item's highlight check and playback lookup probably key off that ID, so friend rows fall through. The fix is to pass rankList[i].ID in the friend loop too. I'm not adding a special case inside RankingListItem. Both loops then make the same Initialize call, and the stale comment goes away.

Both loops also call SetParent(content) with the default worldPositionStays, which can distort the scale and position of UI elements under a layout group. I'll switch both to SetParent(content, false). SettleAccountsWindow builds the same items, so it gets the same change. A test should open the friends tab and check that the player's own row is highlighted and that playback receives a non-empty id.